Clearing the timer's time display, or typing a letter into it, misbehaves instead of leaving an empty display. Users edit this field by hand, so an empty or letter-only entry should quietly clear it, and the timer should then accept a new time and start normally.

Disp_TextChanged loops over character codes 1 to 255 and strips everything except digits and ":". The condition is written as i < Asc("0") Or i > Asc(":") And InStr(...). Because And binds tighter than Or, the InStr presence check applies only to the high range. Every code below "0" therefore triggers Replace and a reassignment of Disp.Text whether or not that character is present. The existing comment even describes this as intended. When the display is empty, Replace returns Nothing, and that gets assigned back to Disp.Text. Each assignment can also re-enter the handler. So an empty box, or one left empty once a letter is stripped, probably ends in the failure users see.

The fix is to put parentheses around the range test, so the presence check covers both ranges. Replace then runs only when there is something to remove, and an empty display is never handed Nothing. I'll rewrite the comment to match. A test should set the text to "" and to "x" and check that the display is empty each time. It should then enter "45", press Start, and check that "0:45" appears.